In the scale export routines, the local that holds each product's "sort" value is called li_hexcolor, which suggests it holds a colour. Anyone reading or extending the row-building code is misled. The name should say what the value actually is, the same way in every affected scale file.

In this export routine, li_hexcolor is declared in the variables region and filled from ReTable[i].GetInt32("sort") for each row. Nothing about it relates to a hex colour. It is the record's sort value, so the name is simply wrong. I'm renaming it to li_sort to match the column it comes from. That is better than adding a comment, because a comment would leave the misleading name at every use.

The same declaration and assignment appear in the sibling scale export files, so I'm renaming them together to keep them consistent. In the shared base, GetLastTime's parameter as_ogan is a typo for as_organ, and I'm fixing it in the same pass. I still need to search each file for any later reads of li_hexcolor further down the loop and rename those too, or the build breaks. This is behaviour-neutral. Existing export tests should produce identical output rows, and the main check is that everything compiles.